In AudioManager, the method that plays music immediately and the method that fades music in from a given time each repeat the same steps: kill any running fade, set the fade factor, apply volumes, then set up and play the music source. This duplication means any future fix has to be made in both places. I want one shared routine for starting music, with no change in behaviour.

Both music-start methods return early on a null clip. After that check, each kills `_fadeTween`, sets `_musicFade`, calls `ApplyVolumes`, and assigns the clip, loop flag and start time on `musicSource` before calling `Play`. They differ only in the start time and the initial fade. The instant path starts at zero time with the fade at 1. The fade-in path starts at `time % clip.length` when the clip has a positive length (otherwise zero), begins the fade at 0, and then tweens it to 1 over `fade` with unscaled update.

I'll move the shared sequence into a private helper that takes clip, loop, time and fade, and have both callers pass their own values. The null check stays in the public methods so the helper never sees a null clip. Ordering matters in one place. The fade-in tween has to be created after the helper runs, because the helper kills `_fadeTween`; otherwise the new tween would be killed at once. The modulo logic stays at the call site. A test should check that each path leaves the clip, loop, time and `_musicFade` exactly as before. It should also check that the fade-in path still ends with a live tween reaching a fade of 1.